The internal class that reads a TrueType font from a stream is currently called TrueTypeFontFile. That name is easy to confuse with other TrueType font types in the graphics code, especially since the font namespace is imported where it is used. Readers of the font-loading code cannot tell at a glance which type they are dealing with. The class should get a name that says it is backed by a stream. Every place that loads an embedded or resource TrueType font must keep working exactly as before.

PdfTrueTypeFont builds a TrueTypeFontFile from a Stream in several places. One is when a FontFile2 stream is found in the font descriptor and lastUri is not false. Then there are the two internal constructors that take a Stream; the second also sets FontIndex through an `as` cast. Finally there is the later path that uses the FontFile2 decoded stream or falls back to MenuItemEditor.RebuildEmulator(ResourceName, 0). All of these only need "a MenuItemEditor that reads TrueType data from a stream". The current name hides that. The file also brings in Mivoza.Pdf.Graphics.Fonts.TrueType, which probably holds similarly named types, so the name is at least ambiguous to a reader and possibly to the compiler.

I could leave the class alone and add a using alias here, but that only clears things up in this file. The confusing name would stay everywhere else. Renaming the class itself to TrueTypeStreamFontFile, and moving its file to match, fixes the naming at the source. The constructor signature, the fontIndex field and the base class MenuItemEditor stay the same, so behaviour does not change. In this file I replace each construction site and also the FontIndex cast, because a leftover `as TrueTypeFontFile` there would either fail to compile or, if another type with that name exists, quietly return null. Other files that mention the old name still need a look.

A test should load a TrueType font from a stream through each constructor and confirm the glyph data comes through as before. It should check that the collection constructor still applies the given FontIndex. It should also cover a document with an embedded FontFile2 stream, and the resource fallback when no embedded file is present.